When the flying reward creature is tapped, two things go wrong. First, the skill roll, on finding a skill that can't be buffed, moves to the next skill and wraps back to skill 2. Skill 1 is never tried, so a skill that could be offered is passed over. Second, the coin reward's floating text shows the plain boss-money amount, while the coins actually credited include the pet and server-buff coin bonus. The wrap should include skill 1, and the floating text should show the amount the player really receives.

Both skill-roll loops in FlyReward treat states 2 and 4 of HeroSkillForm.GetSkillState as unusable. They step the index forward until a usable skill turns up, or until they return to the starting index l_CheckC. The first loop resets to 2 after skill 4, and the second resets to 2 after skill 5. That means skill 1 can only be offered when the random roll lands on it directly. Once the loop starts walking, skill 1 is unreachable, which leaves it out of the cycle. Resetting to 1 in both loops makes the first walk cover skills 1 to 4 and the second cover skills 1 to 5. The give-up check against l_CheckC still ends the loop after one full pass. The comments beside each loop should be updated to match.

In the coin branch, l_BossMoney is the ceiled value of m_BossMoney * 10. It serves two purposes: it sets the spray count l_per, capped at 6, and it is the base amount. SprayCGValue.SetCoin is given l_BossMoney * (1 + l_amount/100), where l_amount is the pet skill coin bonus plus m_AddCoinServerBuff. The string passed to FloatTextPanel, however, is built from l_BossMoney alone. The existing comment even records this mismatch as if it were intended. I'll build the string from the same boosted expression and remove that comment. I'm choosing to make the text match the credit rather than change the credit, because what the player receives is the number the player should see. The spray count stays based on the unboosted value.

Tests should pin down several cases. With skills 1–4 marked busy, the skill offer should land on skill 5 and show the right time and bonus. With every skill busy, a tap that starts from skill 1 should fall through to coins. With m_BossMoney at 1 and some coin bonus active, the floating text should equal the boosted credited amount, so it should not read "10".